The update routine compares TipoAggiornamento against TIPO_AGGIORNAMENTO_NORMALE, a member the update-type enum used across the Metodi classes does not offer. The machine label in the start-of-update and connection-closed messages should key on NetBIOS mode, consistent with the sibling connectors, so the code compiles and messages name machines correctly.

In this piece, TipoAggiornamento is tested against TipoAggiornamento.TIPO_AGGIORNAMENTO_NORMALE in two places. One builds RALBETOUniqueID as [dominio\nome] for the start-of-update message, and the other chooses the error text when the RALBETO connection closes unexpectedly. The sibling Metodi pieces are being aligned on AGGIORNA_NET_BIOS, with AGGIORNA_MAC_ADDRESS as the other case elsewhere. That suggests NORMALE is a stale or invented member, and the branch meant "update by domain/NetBIOS name". I'll compare against AGGIORNA_NET_BIOS in both spots, so the Else branch keeps covering MAC-address mode. I'm not adding a mapping layer.

Both conditions have to change together. The comment in the second spot says the machine is named with the same kind of key as the start message, so a mismatch would label one machine two ways in the log. A test should check that NetBIOS mode produces the dominio\nome label in both messages, and that MAC mode takes the Else branch in both. I still need to check whether any other comparison in this file uses the old name.